When the bound collection moves an item, the RecyclerView animates it between the wrong positions: both ends resolve to the item's new location, so the move is lost or garbled. Moves should be reported from the old position to the new one, so rows animate correctly and stay in sync.

In the Move branch of the collection-changed handler, the code looks up each moved item's position with _itemsSource.GetPosition. It does this for both the old item and the new item, and it runs after the source has already applied the move. For a move, OldItems and NewItems hold the same objects, so both lookups probably return the current, post-move index. NotifyItemMoved then gets the same value for "from" and "to", and the adapter never learns where the item came from. Duplicate items or equal-by-value entries could also resolve to the wrong index.

The event args already carry OldStartingIndex and NewStartingIndex. I'll report each item i as a move from OldStartingIndex + i to NewStartingIndex + i. That avoids lookups against a mutated source. Multi-item moves are rare with ObservableCollection, which moves one item at a time, but the offset keeps them consistent. A test should move one item forward and one backward in an observable source. It should check that NotifyItemMoved receives the original and destination indices, not equal values.